On the MPPayCycles form, only updateQueryVal and the refTransNum jumpRef method have extension-chain dispatch. Even those two fall back to standard members under names that do not match the form's current standard bodies, and they point at handler lists the helper never declares.

Extensions also need to wrap the form's other methods: FormCallBack, AddEmployeeGroup, enableDisableSubPayGroup, close, enabledWF, init, numberSeqFormHandler, setTitle, updateDes, isPaycycleInBatch and canSubmitToWorkflow. Each wrapper should run in registration order, and the standard behaviour should still run exactly once at the end of the chain.

Right now the helper nested in MPPayCycles holds two dispatchers. Each one asks the instance, through cuq with the method name, for a Stack<int> of chain positions. It peeks the top index and walks the type list from that index until it finds a type that equals the instance's type or is a base of it. If it finds a handler in range, it replaces the top with the next index, calls the handler and returns. Otherwise it writes the index back and falls through to the standard body. The fall-through targets are cuo and cup, whose meaning is unclear. The standard bodies are probably now named updateQueryValOriginal and refTransNumjumpRefOriginal, so the two dispatchers need to call those names. The dispatchers also read updateQueryValList, refTransNumjumpRefList and their matching type lists. I need to declare those four fields in this class so the helper resolves them.

The missing part is dispatch for the form's other overridable methods. I'll add one handler list and one type list per method, each created with an initial capacity of 4. Each gets a DebuggerHidden static dispatcher keyed by the method's own name, and the string passed to cuq has to match the key the form uses when it starts the chain. Three dispatchers return a value: numberSeqFormHandler returns a NumberSeqFormHandler, and isPaycycleInBatch and canSubmitToWorkflow return bool. These three return the handler's result directly. When they fall through, they return the standard body's result.

I'm copying the existing per-method shape rather than pulling the loop into one shared helper, even though a findNextHandler helper exists elsewhere. The two current dispatchers already use the inline form, and keeping all thirteen identical makes them easy to compare. Each handler list is typed by its own delegate, uj through uv, and the purpose behind those names is unclear. I still need to check that every delegate's signature matches its dispatcher's parameters and return type. I also need to check each fall-through target on the form: formCallBackCore, cue, cuf, cug, enabledWFBody, initBody, numberSeqFormHandlerBody, setTitleBody, updateDesBody, cum and canSubmitToWorkflowOriginal. Each must exist with the matching signature.

There are several edge cases. A null or empty stack skips every handler and runs the standard body. If the peeked index is already at or past the handler count, it goes straight to the standard body too. The scan is bounded by the type list's count, but the check after it uses the handler list's count. So registration has to append to both lists together, or the two counts could disagree and an index could go out of step with its handler. A type that matches neither exactly nor as a base is skipped. If nothing matches, the saved position moves to the end, so a later call to next in the same chain does not re-scan.

Beyond this class, each form method has to open its chain the way other forms do. That means looking up the stack, pushing 0, calling the dispatcher, and then popping in a finally block and clearing the entry once the stack is empty. The form should take the dispatcher path only when the handler list is non-empty, and otherwise call the standard body directly. Registration code also has to fill these lists, and that still needs a look.

Tests should cover the following. With nothing registered, the standard body runs exactly once. With one matching handler that calls next, the handler runs first and then the standard body. A handler registered for an unrelated type is skipped. The return values of isPaycycleInBatch, canSubmitToWorkflow and numberSeqFormHandler come back from a handler unchanged. Nested or repeated calls leave the stack empty afterwards. The renamed fall-throughs for updateQueryVal and jumpRef should also be checked to reach the real standard bodies.